The status enums TivoError, JobStatus and CustomIcon carry several spellings for the same value, and callers use them inconsistently. Each value should have one name that every caller uses, so reading and searching the code stops depending on which alias someone chose.

In this file, the Now Playing poll checks GetNowPlaying's result against TivoError.NONE. The new-show check compares show.CustomIcon against CustomIcon.ctRecording. Both names are aliases whose values equal NoError and RECORDING. Other callers use TIVO_SUCCESS, NO_ERROR, expiring, queued and transfer_failed. A test, EverySpellingOfAStatusIsTheSameValue, exists only to assert that these aliases are equal.

I am collapsing each enum to one canonical member: NoError, Unauthorized, Waiting, Active, Complete, Failed, RECORDING and CAUTION. Keeping the aliases and only marking them deprecated would leave the same confusion in place. Here I switch to NoError and RECORDING. Because the values match, behavior stays the same: a show still recording is still skipped.

Every other file that names a dropped alias must move to the canonical name in the same change, or the build breaks. The alias-equality test goes away. The remaining tests should still compile and pass.